When a control binds to a CommandReference, its enabled state does not follow the underlying command. If the command raises CanExecuteChanged, the control stays stuck in whatever state it had. This is most visible when the Command is bound before anything listens to the reference. The reference should always pass the underlying command's CanExecuteChanged on to whoever is listening now.

Right now OnCommandChanged subscribes the new command with commandRef.CanExecuteChanged, and it unsubscribes the old command the same way. That expression is the event's current delegate value, not a live link to the event. If nobody has subscribed yet, the value is null, so nothing gets attached. If someone has subscribed, only that snapshot gets attached, and any handlers added later are never reached. Unsubscribing has the matching fault: by the time the command changes, the delegate may differ from the one that was added, so the old subscription leaks.

I'll create one stable forwarding delegate in a constructor and keep it in a readonly field. It reads CanExecuteChanged at the moment it fires, so late subscribers are covered. Add and remove then always use the same instance. Holding it in a field also matters because some commands keep their handlers only as weak references, and a lambda created inline would be collected. The forwarder passes the original sender through.

Tests should check three things. A handler added after Command is set still receives the event. Changing Command detaches the old command, so the old command's events no longer reach the handler. The forwarding survives a forced garbage collection when the command holds its handlers weakly.